Three faults in the OPC UA server's GDS and certificate handling need fixing. After an endpoint test the server keeps accepting untrusted client certificates, when it should refuse them and leave the trusted store untouched. Registering at the GDS does its update work only when no update was asked for. Copying a certificate's CRLs looks in the wrong store location.

In the connection routine's finally block I clean up the session context on error, but I never detach CertificateValidator_ValidationError from base.Application.CertificateValidator.ValidationError. The handler is probably attached earlier in the same method, so it outlives the outgoing test connection and keeps deciding validation errors for incoming clients too. I'll detach it at the start of the finally so it goes on every exit path, including exceptions. Separately, the GDS branch tests !updateGdsApplication, which inverts the flag. The branch that sets DiagnosticsMasks.SymbolicIdAndText and performs the update should run when the flag is true. That means the registration test has to pass true to RegisterServerAtGDS.

CopyCrls receives storePathFrom and storePathTo as they are. In that copy path these seem to be file paths, while the CRLs live in the containing store, so I'll pass Path.GetDirectoryName of each. I still need to check whether any other caller passes bare directories, where this would go wrong. The tests should show two things. After TestEndpoint, a fresh untrusted client's Connect throws StatusException and its thumbprint is not in the TrustedStore. Registration with true still succeeds.